The ClassDatabase.CanRankUp helper reads like a yes/no question, but it returns a RankBlock saying why a talent rank is blocked. Callers compare it against None, 0 or default, which reads backwards. Rename it so the name says it returns the blocking reason, with behaviour unchanged everywhere.

Today CanRankUp returns ClassDatabase.RankBlock: None, Maxed, NoPoints, LevelTooLow or NeedsPrevious. Yet several callers, including TryRankUp here, write something like "if CanRankUp(...) != None return false". That reads as "if it can rank up, refuse", the opposite of what happens. The enum name is fine and the tooltip code depends on its members. So I'm renaming only the method, to RankUpBlock, so "RankUpBlock(...) != None" plainly means "something blocks this". I considered splitting it into a bool CanRankUp plus a reason method. That would add an API and risk the two drifting apart, and the callers that format error messages or tell locked nodes from maxed ones need the reason anyway.

This is a pure rename, so the body and the order of checks stay untouched. I have to update every call site: the TryRankUp copies, the talent-preview click handlers, the bulk-apply loop and its error switch, the node drawing code, and the comment in TryRankUp that names the method. The existing test that walks through NoPoints, LevelTooLow, NeedsPrevious, Maxed and None just needs the new name, and it still pins down the same outcomes.